The headless startup never names the project's layers, so layer-name lookups such as "UI_Model" fail. Models shown in the battle main UI then do not land on their intended layer. The layer names the project defines should be set before startup runs, so these lookups work as they do in the editor.

Right now MakeScene in Program only points Resources.rootPath at the output's Resources folder and builds the UI root with its camera and debug label. Nothing gives LayerMask any names. So when UIBattleMainModelLogic.InitModel("UI_Model") probably resolves the layer by name, it gets nothing useful, and the model and its children keep layer 0. I'll read a layers.txt file from the output's ProjectSettings folder, where line N names layer N, and call LayerMask.SetLayerName for every line that isn't empty. Blank lines stand for unnamed layers, which keeps the index mapping simple. I'd rather do this than hardcode the names in code, because it keeps the project's layer table in one data file. That file has to ship to the output next to Resources, and the build setup still needs a look to confirm it does.

The new test starts U1Main, ticks once, and builds a "main_city" model with a "tower" child. It then checks that InitModel puts both the parent and the child on layer 11, so the layer is applied recursively. It also pins "Unit", "Terrain" and "HealthBar" to layers 8, 9 and 10, which catches any shift in line numbering.